The sync project does not compile. This file points at a namespace that does not resolve and imports a class as if it were a namespace. It also reaches the Taobao API singleton under a qualified name that is probably not where that type lives. The project needs to build cleanly so the new test project can reference it and run.

Right now the file imports `UnionMallSync.RLT`, which probably no longer exists or is unused here. It also has `using UnionMallBll.UMTools;`, but `UMTools` is a class: the tests call `UMTools.tiger13eshopconn` on it. A plain using directive cannot take a class, so I switch it to `using static`. That keeps its static members usable without qualification, the way this file already expects. I drop the `RLT` import outright rather than hunt for a replacement, though I still need to confirm nothing here depends on it.

The schema call builds `UnionMallSync.TBC2C.TaobaoAPI.Instance.TopClient`. The sibling file is moving `Tools` out of `TBC2C` into `UnionMallSync`, so I expect `TaobaoAPI` to sit in `UnionMallSync` too, and I qualify it that way. A short name would be ambiguous-prone inside the `UnionMallSync.TBC2C` namespace. Any other fully qualified `TBC2C.` references in this project need the same check. The real pin is that the solution builds and the new BLL tests run against it.